The for_each/map verb in the DSL interpreter resolves `$ref` references inside the nested sub-DSL (the "body"/"steps" arguments) once, before the loop starts, while the per-element scope variable (the `as` name, default "item") is not yet bound. References to the current item therefore break. The sub-DSL should be resolved per element, inside the loop.

Right now the "map" case calls Resolve(node.Args, ctx). That converts every argument to native form and runs Json.ResolveRefs over the whole dictionary against ctx.Scope. This includes the nested body/steps, and it happens before "list" and "as" are even read. A `$ref` to the loop variable inside the body is evaluated in the outer scope, where that name is not bound. So it fails or resolves to the wrong thing. I want the top-level args ("list", "as") resolved as before, and the sub-DSL keys left out of that pre-resolution.

I'll give Resolve an optional params list of keys to drop from the native dictionary before ResolveRefs runs. Existing callers pass nothing, so they keep their behaviour. Map passes "body" and "steps". The loop body probably reads the sub-DSL from node.Args directly and resolves it per element with the item bound, but that still needs a look to confirm it doesn't depend on the skipped keys being present in d. A test should cover two things: a for_each whose body references `$ref` to the `as` variable yields per-item values, and "list" given as a `$ref` still resolves.